Saving settings has three problems. First, if one value in a batch is rejected, the values accepted before it stay changed in memory even though the call returns an error. The batch should be all or nothing. Second, the OBS port cannot be set to a normal value such as 4455, because it falls under the generic upper limit meant for day counts. Third, choosing a drive root such as D:\ as the videos folder stores it without its trailing backslash. That saved value no longer names the root folder.

The update method takes a lock, walks the incoming changes, and writes each validated value straight into `data`. When a later key fails, the early `return` with the error message leaves the earlier writes in place. They are not saved to disk by this call, but the in-memory settings no longer match what the caller was told. I want a snapshot of `data` taken before the loop. A `try/finally` then restores it unless the loop finishes and `SaveLocked()` succeeds. One finally block covers every validation return, and it also covers an exception thrown by `SaveLocked` itself. The alternative is validating everything first and applying it afterwards, which would mean restructuring each case of the switch. A shallow copy of the dictionary is enough here, probably because the stored values are replaced rather than mutated. Setting `saved` only after the save keeps a failed write from being kept half-applied.

The numeric case ends with a shared check that rejects anything below 0 or above 3650. That is sensible for day counts, but `obsPort` goes through it too, so 4455 is refused. I'll exempt `obsPort` from the upper bound only. Negative values stay rejected, and the existing per-key checks stay as they are. A proper upper limit for the port range could still be worth a look.

For the videos folder, `TrimEnd('\\')` turns "D:\" into "D:", which means the drive's current directory rather than its root. I'll compare the full path with `Path.GetPathRoot` and keep the separator when they are equal.

A test should post `obsPort` 4455 and read back 4455. Ideally a second test sends a mixed batch with one invalid key and checks that the valid keys did not change.